The helpers in BRIRETO.Domain.Common, ExpandCamelCasing and RSAChunkEncrypt, can only be called as plain static methods. Callers such as the price connection logon want to write rsa.RSAChunkEncrypt(bytes) and someString.ExpandCamelCasing(). Both helpers should be usable that way.

Today ExpandCamelCasing(string src) and RSAChunkEncrypt(RSACryptoServiceProvider rsa, byte[] source) are ordinary static methods in a class in the BRIRETO.Domain.Common namespace, while the RSA-to-DateTime section suggests it is already a helper class. The price connection's WriteLogon calls rsa.RSAChunkEncrypt(...) on the provider instance, and that only compiles if the first parameter carries the `this` modifier. The fix is to add `this` to each first parameter. That keeps the existing static-call form working too, so callers that use the static form need no change. I still have to check that the enclosing class is static and non-nested, or extension methods will not compile.

The method bodies stay as they are. RSAChunkEncrypt still sizes chunks as rsa.KeySize / 8 - 11. In WriteLogon I also fully qualify BRIRETO.ProtoSharp.Serialization, probably to avoid an ambiguity with another Serialization name. A test should confirm that both the extension call and the static call give the same chunk count for a given payload, and the same output from ExpandCamelCasing.